After a spawned terrain copy is first entered, the game disables the runner's own pelvis collider rather than the copy's trigger. The runner then stops hitting later triggers and obstacles. Only the spawned piece should go quiet after its first entry, and the runner should keep colliding normally.

In g1infiniteterrain's trigger handler, when the entering object is "Bip01 Pelvis" and this object's name ends with "(Clone)", the code sets other.enabled = false. `other` is the runner's collider, so one entry into a spawned edge switches off the runner's collision for everything that follows. The comment beside it even says the copy's later triggers should stop. The fix is to disable this object's own Collider, fetched with GetComponent(typeof(Collider)), and leave `other` alone. The comment should be reworded so it matches. Deactivating the whole game object would be too broad, because the copy still has to exist and do its other work.

The test for the spawned edge should check that the runner's collider stays enabled and the edge's own trigger is disabled. Spawning should still happen: the holder clone is active at z 70. The updater's car-moving check now uses intpos rather than the float transform.position.z with `%`. The runner test moves to z 20.5 and expects clones at 40.5, so the score check needs no extra step.